The spec exporters disagree on what to call a section that was read successfully. The Excel exporter checks for `SpecSectionState.Available`, while the HTML renderer checks for `SpecSectionState.Collected`. The same idea goes by two names, so renderers can drift apart and the code is hard to follow. Tests that build `TableSpec` values by hand also need one obvious way to say "this section was read".

The wanted outcome is a single name for the successful state, used the same way by every renderer. Counts, key lists and comments should still show only for sections that were read. Every other state should still show its state word.

Today the Excel exporter decides in several places whether a section was read: the comment cell and the primary key cell in the table list, the column sheet, the index sheet, `WriteFkSection` and `CountOrWord`. It always compares against `SpecSectionState.Available`. If the state matches, it writes the values or the count. Otherwise it writes `Word(state)`, and for columns and indexes it writes a single row naming the table and the state, so a table never quietly turns into zero rows. The HTML renderer makes the same decision against `SpecSectionState.Collected`. Two names for one meaning is the root problem. It probably means the enum carries a leftover or that one renderer no longer matches it.

I am settling on one member, `Ok`. That lines up with the `SpecSection<T>.Ok(values, source)` factory that new test input uses next to `Empty(source)` and `NotCollected(reason)`. When you build a section with `Ok`, you then check for `Ok`. I considered keeping `Available` and moving HTML onto it, but then the factory name and the state name would still differ, which is the same mismatch in another place. The rename is mechanical. Every comparison keeps its direction: `==` where values are shown, `!=` where the state word takes over.

The edge case I care about is a section that was read and holds nothing. The HTML comment says such a section still shows "(0)" with an empty body. For the Excel side to agree, `Empty(source)` probably has to produce state `Ok` with no values, so that `CountOrWord` prints 0 rather than a state word. I still need to confirm that in the section type. `NotCollected` must stay a non-`Ok` state so it keeps showing its word. Besides these two renderers, I need to update the enum itself, the `Word` and `StateText` mappings, the section factories, and any other exporter or collector that names the old members.

Tests should pin down the following for the three HR tables:
- sections built with `Ok` show their values and counts in both Excel and HTML;
- the `Empty` index section shows a count of 0, not a state word;
- `NotCollected` sections such as partitions or storage show their state text and reason instead of a count;
- a table whose columns were not read still gets its one explanatory row.